Several building bugs have been fixed or are being fixed, but nothing guards against their return. In mirror mode, a module could be refused because the mirror's side was occupied, and the mirrored copy was never built while its ghost stayed. Joints could not be picked when zoomed far out. A client's build orders went to the server's own ship bays, and a client's open-space shipyard build was judged by the server's shipyard. A stray collider made the shipyard area forget its ship. The build ray threw every frame over a parentless object. I want regression tests for each behaviour.

The test class builds on PlayerTest and its helpers. NewBuilder gives a ship, Part finds a module by name, and Run plays a script of commands such as "key B", "call …", "frames N" and "click 0", with CursorOn and PointAt placing the cursor. Those helpers let me drive most cases the way a player would, so I will write the mirror, joint and build-ray tests in that style. The class already covers basic bay building and sandbox mode. It has nothing for mirror mode, joint picking at long zoom, client RPCs, the shipyard trigger or the build ray. The bugs are described in past tense, so the fixes probably already sit in the gameplay code. I still need to check that each one is really in place before I rely on these tests passing.

For mirror mode I need two tests. The first puts the cursor at (-1, 0) relative to the ship, a spot that is free while its mirror image is taken by the battery. It asserts that a Connector gets built. This pins that placement is judged on the module's own side, not the mirror's. The second uses (-1, -1), where both sides are free. It asserts exactly two Connectors, one near the mirrored local position (1, 0, -1). It also asserts that PreviewObject and PreviewObjectMirror are both gone afterwards. In both tests I zero the ship's velocity. The previews are placed each frame, and a drifting ship would shift them relative to the cursor and make the tests flaky. I also give a few frames before the click so the preview settles.

For joint picking, the old code ranked joints by pixel distance plus depth, so from far away depth swamped everything. The test shows the joints, zooms out with SetZoomImmediately 0.01, and points just off the bay's centre. A click should detach the bay. I assert that the bay and the command module no longer share a transform root, rather than inspecting the joint list. What the player sees is two separate objects, so that is the outcome I check.

The client build case cannot easily run a second process. So I call the RPCs on EditorSystem's NetworkView directly with RPCMode.Server. First I switch ShipSwitcher to no ship, so the server has no active ship of its own. Under the old behaviour RequestBuild threw there. Now the Connector must land in the builder ship's bay Tasks. Then RequestToBuildModuleInOpenSpace is called with the shipyard flag set. I find the new module with FindObjectsOfType minus the earlier set, require exactly one, and assert it is Built at once. The bay's Tasks must still hold only the first order, which shows the module did not wait for bays.

For the shipyard area I create a trigger sphere with ShipyardArea over the stopped ship. After two frames, ShipInArea must be the ship. Then a rock with a Rigidbody enters. The rigidbody makes the trigger fire; a static collider might not. ShipInArea must stay the same ship. For the build ray, a parentless rock sits beside the ship and an active BuildRay is created. I count LogType.Exception through Application.logMessageReceived while pointing at the rock for two frames, and I unhook the handler before asserting zero. Counting logged exceptions matters because Unity logs errors from Update rather than letting them reach the test.

No other code needs changing for this. The tests depend on SetMirrorMode, SetShowJoints, SetZoomImmediately and the two RPC names being reachable with the argument orders I pass. I should confirm each one against its declaration. Otherwise a wrong signature would fail for a reason unrelated to the bug being pinned.